Notification sends that depend on `GetEmailSmsAddress` never fire. Each caller starts with empty email and phone strings, awaits the lookup, and then skips every send while a string is still empty. The looked-up addresses never reach those locals, so nothing is emailed or texted. The result should be that, after the lookup, the caller's email and phone hold the addresses found for the table and entry ID, so the notifications actually go out.

Today each notification method declares two empty strings, such as `userphone` and `email` here, or `EmailAddress` and `SMSAddress` elsewhere. It awaits `MyCode.Utils.GetEmailSmsAddress(tableName, entryID, a, b)` and then checks `!= ""` before sending. Strings are passed by value, and the call's result is thrown away, so the locals stay empty. Every branch is skipped. The obvious fix would be `ref` or `out` parameters, but the method is awaited, and C# async methods cannot take `ref` or `out`. So I have the lookup return the two values as a tuple. Each caller then deconstructs that tuple back into the same locals, in the same positions it already passes them.

This is a signature change to `GetEmailSmsAddress` in the utilities. Every caller has to move in step, including the four methods in this file and the many model files with the same pattern. I should search the project for any remaining bare `await ...GetEmailSmsAddress(...)` call. I keep the two input arguments so call sites stay uniform, although they probably only serve as defaults now. One thing needs a look: this file puts `userphone` in the first slot, while other callers put the email there. I keep each caller's existing positions and do not reinterpret them here. A test should stub the lookup to return non-empty values and assert that each send happens. It should also check that an empty return for either value still skips the matching send.